Every permission check in the app wraps the result of `Public.Class1.HasAccessIUD` in a boolean conversion before testing it. The checks should read the access result directly as a true/false condition. Which users may insert, edit or delete must stay exactly the same.

In this form, saving with status "new" requires the "carfixqcnew" key and saving with status "edit" requires "carfixqcedit". Both checks pass the result of `HasAccessIUD` through `Convert.ToBoolean` first. The same wrapping appears at call sites across the modules, sometimes as `System.Convert.ToBoolean`, sometimes with `== true` on the end. If the access check is meant to answer yes or no, this conversion is noise. Because it implies some other return type, each caller has to think about what a non-boolean value would do. `HasAccessIUD` itself still needs a look: it should probably return `bool` directly, so that dropping the conversion is a pure cleanup.

I would rather use the result as the condition everywhere than keep the conversion or add another wrapper around it. That means editing every call site in every module, not only the two here. Where a site compares with `== true`, I can leave the comparison, since it still works on a bool. A test should pin down that, for each key, a user who has it gets the insert or update, and a user without it gets only the refusal, exactly as before.